When importing CFDI concepts, any concept that has both transferred taxes and withholdings loses its withholdings. Only the transfers are kept, and the row message just notes the omission. All withholdings should be imported, regardless of transfers. Also, when a record fails, the UPDATEROW callback gets no row, so the failed record's row cannot show its error message.

Inside the block that runs when `concepto.Impuestos.Retenciones` is non-null and non-empty, the code checks whether `Traslados` is also populated. If it is, the code takes the message branch about withholdings, where the existing comment says they are left out. So the check on transfers is what drops withholdings for mixed concepts. I am replacing that test with `0 == concepto.Impuestos.Retenciones.Count`. Under the outer guard this can never be true, so the path that continues past this `if` always runs and the withholdings are imported. This also means the message branch guarded by `!msj.Contains("Impuestos Retenidos Importados")` is no longer reachable from here, which is worth a later look. A test should pin down that a concept with both transfers and withholdings ends up with its withholdings imported.

In the `catch`, the callback currently fires with `Obj = null`, so the receiver probably has no way to tell which row failed. I am passing `dt.Rows[i]` instead, together with the accumulated `msj`. I still need to confirm that `i` is in scope and within the bounds of `dt.Rows` at that point. A test should check that a forced exception produces an UPDATEROW event carrying the correct row and the message.